Opening the weather instrument document for a newly added instrument breaks, because that instrument's settings row has no stored port value yet. A new instrument should open normally, with the port selector showing its default. Saved settings should still be restored for existing instruments.

Right now BaseWeather loops over modGlobals.InstrumentsData.dtWeather.Rows. When it finds the row whose ID equals Me.Tag, it reads m("cmbSelectedPort") through CInt and clamps it with Math.Min to the last item, which is 9999 (UDP). For a freshly added instrument that row exists, but its columns are probably still DBNull. CInt on DBNull throws, so the document fails to load. I'll add a guard to the same If: the ID has to match AndAlso the port value must not be IsDBNull. When the value is null, the earlier default selection and the SelectionStart set just above the loop stay in effect.

I could default the column in the DataTable instead. But then a stored value would be indistinguishable from "never set", and the other settings columns would need the same treatment. I'll check whether other per-column reads later in this class, or in sibling instrument documents, also convert values without a null check. A test should open a document whose row has a null cmbSelectedPort and confirm it keeps the default. A second test should store an index beyond the list and confirm it clamps to the last entry.